Calling AddTasksToCloud more than once on a job re-posts every task ever added to it. This also happens when SubmitJob runs after an explicit post, so the service ends up holding duplicate tasks. Each task should reach the service exactly once, and a later call should send only tasks added since the previous one.

Today the job keeps its tasks in _tasks, and only AddTask modifies that list. AddTasksToCloud loops over it and sends one POST per task, so every call resends the whole list. SubmitJob also calls AddTasksToCloud before it submits. A caller who posts tasks and then submits therefore gets each task twice. The fix is to drop each task from _tasks once its POST has succeeded, meaning after HandleAnyHttpErrors has returned and the response has been closed. I can't remove items from a list while foreach is running over it, so I iterate over a snapshot taken with ToArray. I prefer removing tasks one at a time to clearing the list at the end: if a POST fails partway, the tasks already sent are gone from the list and the failed one plus those after it stay for a retry.

The doc comment on _tasks and the comment in SubmitJob both need rewording to match. The lifecycle test should call SubmitJob and then AddTasksToCloud, and it should assert that the service holds "echo a" and "echo b" exactly once each.